Many helpers in Module1 use meaningless local names such as num, num1, num2, numPtr, numPtr1, str, monikerString1 and documentMoniker1. These names hide what each value is: a copy count, a remaining length, a buffer start, a source or destination moniker. That makes the pointer arithmetic and the moniker comparison logic hard to review and easy to get wrong. The locals should carry names that say what they hold. Behavior must stay exactly the same: the same offsets, the same comparisons and the same call order, with nothing new exposed to callers.

The helpers work on raw memory through fixed offsets. WStringBuffer assignment reads the length at +20 and the capacity at +24. The vector helpers read first, last and end pointers at +4, +8 and +12. The element-ref initializers write a flag byte at +20. In every one of them the key intermediate value is called num, num1 or numPtr, so a reader has to reconstruct its meaning each time. In the assign routine, num1 is the number of chars copied: the length at +20 minus _Roff, clamped to _Count. In erase, num1 is what remains after _Off, and it is used to clamp _Count. In the copy helpers, num2 is an element count and num1 is that count times 4, a byte count. The names in the moniker comparison are the worst. owningFile and fileName2 sit side by side even though one belongs to the source drawing and the other to the destination.

I am renaming locals only, choosing each name from how the value is used. In assign it becomes copyCount and in erase it becomes remaining. The flag at +20 becomes hasElementRef. The pointer at +4 in the Tidy routines becomes first. That also lines up with PointVectorSize elsewhere, which now calls the same slot first. The allocation in the reserve routine becomes buffer. In the handle helpers, the write cursor becomes dest. The returned pointer becomes destEnd when copying forward and destStart when copying backward, because the backward copy returns _Dest minus the byte count. In the ANSI-to-wide conversion, the scan pointers become ansiEnd, wideStart and wideEnd, and the final value becomes length. In the drawing comparison, everything takes a source or dest prefix. The string that may be rewritten becomes rebasedSourceMonikerString, because it holds either the source string unchanged or the result of MonikerToNewBasePath.

I could restructure the code more, for example by folding the do/while scans into simple while loops or by dropping the split declaration of byteCount. I am not doing that. Those shapes carry exact semantics, such as reading the first char before the loop starts. A pure rename cannot change behavior, and that keeps it easy to review. The one small exception is getPartIdOnLink. It currently stores its ternary in partId and then returns it, so I return the expression directly. The result is the same -1 for a null string, and int.Parse is otherwise still called on the same value. The other files will follow this pattern for IsDmsDocument.

Some details need care because a careless rename could change them. The self-assignment branch must still erase the tail from copyCount + _Roff before it erases the head up to _Roff. CompareMonikers must still run before either moniker is disposed, and both dispose calls must keep their null checks. The non-embedded path must still dispose sourceMoniker before comparing strings. The signed/unsigned casts stay exactly as they are: count is a uint in UninitializedCopyHandles and an int in the other two copy helpers. The parameter _Count and the loop local _Count1 keep their names.

Nothing outside the file needs to change for these renames, because all of them are locals. The companion renames in other partial Module1 files follow the same convention, which keeps the naming consistent across the partial class.

Existing behavior is what tests should pin down. Assigning a string to itself with an offset should keep only the middle substring. Erasing with an offset of 8 and a count of 5 from a length of 10 should remove 2 chars. Converting "abc" should give a wide length of 3. Two non-embedded links in different owning files should compare equal after rebasing. An embedded source should be decided by CompareMonikers. getPartIdOnLink should return -1 when there is no part id string.